The engine code is full of casts that do nothing: arithmetic on index values that are already unsigned is cast to uint again, a null in a conditional is cast to uint?, and values put into interpolated strings are cast before formatting. The clutter makes the index-relocation and hashing logic harder to read and probably sets off redundant-cast warnings. I want these casts gone across the engine with no change in behaviour: relocated indices, module ident lookups and hash strings must all come out exactly as before.

In the PDO entry relocation, the index plus slotIndex times SlotIndexIncrement (or slotGroup times SlotGroupIndexIncrement) is wrapped in a uint cast. The plain return path already hands back pdoEntry.Index with no cast, so I expect the result type is already uint and the cast does nothing. The slot-number ident lookup casts null to uint? in a conditional whose other branch is ModuleIdent. With target-typed conditionals the method's return type gives the result type, so that cast can probably go, though the language version still needs a look. The hash builder casts Slot.Nr and ModuleIdent to uint inside interpolation. If those properties are already uint, the text is identical, and since the hash depends on that text, that is what matters.

My main worry is that a removed cast could quietly change a type rather than just tidy it. If any operand were a signed int, dropping the cast would change the expression's type and either fail to compile or format differently. So I need to confirm each property's declared type before trusting the cleanup. The same kind of cleanup elsewhere drops (object) from reference comparisons, and I have to check that those types do not overload ==, since dropping the cast would then move the comparison away from reference identity. Tests should pin down slot- and group-relocated entry indices, a null ident for a missing slot, and the exact hash input strings.